The user-info (profile) popup has no test coverage. There is nothing to confirm that opening it shows the player's name, guest id, level, experience toward the next level and the current server name. Nothing checks that the hero-book reminder appears only when there are unseen pages and clears after a re-show once they are seen, or that the logout button is hidden. Profile regressions would go unnoticed. I want a test that opens the popup the way the game does and pins these behaviours.

The profile test class currently checks things like dungeon keys by driving UserData directly. Nothing opens the UserInfoPopup. The popup is raised through ShowUserInfoPopupSignal, so the test should dispatch that signal through the existing SessionStateTests.Signal helper and then find the popup with FindObjectOfType. That is closer to real use than constructing the popup by hand. The server-name label probably depends on the game-constant settings the sign-in screen fetches, and the host's start does not reach that. So I load an empty GameConstantConfigBag through ConfigManager.LoadGameConstantConfigFromServer. ConfigManager gives no public way to restore the previous bag, so I read and later restore the private gameConstantConfigBag field by reflection. This keeps other tests from seeing the altered state.

For the book reminder I swap in a HeroBookData with one seen and one unseen page, so bookNotify should be active. I then mark the second page seen and call Show again, and the reminder should switch off. Calling Show directly is the cheapest way to check that the flag is recomputed on every show, not cached. The original heroBookData goes back in a finally block, alongside the config bag, so a failed assertion doesn't leak state.

The expected values come from live sources. The experience text is the user's exp, then a slash, then totalExp from userExp for level + 1 in the user-data config. The server check uses StartsWith on the localized server name plus a space, because the label probably carries more text after it. The id is the fixed "guest-1" the test session signs in with, and btn_logout must be inactive.